The screen-darkening overlay no longer fits the rest of the game code. It calls sound and timed-event routines by names that the Sounds and TimeEvent classes do not use, and its public entry point has yet another name, different from the ones the dream and forest code call. It needs to go back to compiling and working: fade stream and aura audio out before a transition (except corridor changes), stop music once the screen is black, and play the diary sunrise phrase. Scene transitions depend on it.

ScreenDarken talks to Sounds and TimeEvent through names that don't match their current API. The call sites are FadeOutStream, FadeOutAmbient, PlaySoundAndDestroy, InitializeStreams and TimeEvent.Insert. Its public starter is Load, but Dream calls TransitionNotHouse and Forest calls START. I'm moving everything to one consistent set of names: a single public entry point, DarkenScreen, which Dream and Forest will call too. For the fades, I'll use Sounds.changeVolume for the stream and TweenMaxSoundVolume for the aura source, which is the renamed changeAuraVolume. The other mappings are changeVolumeTick for the per-frame tick, StopAllMusic at full black and TimeEvent.PlayPhrase for "sunrise_diary". I still need to confirm that StopAllMusic and PlayPhrase exist with these signatures.

Order matters in DarkenScreen. The Sounds docs say TweenMaxSoundVolume does not reset globalAmbientLastFrameTime, because both fades share one tick clock in changeVolumeTick. So I call changeVolume first and the aura tween second, both to 0 over 1 second. The tick keeps running on every frame while Multiplier is 1.0f, as the existing comment says, so the fades advance during the whole darkening phase. Everything stays inside the existing CHANGE_CORRIDOR guards, so corridor changes skip the fading and keep music intact, just as before. The shared statics Action and Parent stay the same, and so does the known hazard that a second call overwrites the first call's action. I'm only changing names here, not behaviour.

Every remaining caller of the old entry names across the project has to be updated. A test should pin down the following. DarkenScreen with CHANGE_CORRIDOR leaves the stream and aura volumes untouched and does not stop music. Any other action tweens both sources toward 0 and stops music once the screen is fully black. NEXT_LEVEL_DIARY queues the "sunrise_diary" phrase.